When a fleet is under way on the world map, the buttons on its entry in the fleet strip do not work end to end. Locate should move the view to the fleet's target. Recall should open the buy dialog, spend gold and turn the fleet round. Speed-up should spend gold and halve the time left on the way home. The strip should keep the fleet's status and remaining time current while it travels, and drop the entry once the fleet is back. Without this, players cannot manage a fleet after sending it out, so these controls are needed for world play.

The world scenarios already cover sending a fleet at a pirate (tap the target, attack, launch). After launch, the quick-button strip under FleetMods shows a Fleet0(Clone) entry with _txtName and _txtTime. Its locate, callback and speed-up buttons probably lack a server side, and maybe client wiring too: the buy-prop dialog needs items to list, the purchase has to charge gold and change the march, and the strip has to redraw. The server most likely needs to push 2015 whenever a march changes and 2016 when the fleet arrives home. I still need to check which handlers exist and what state they expect.

I want the real flow rather than a shortcut, such as changing march state directly, because the test and the game both go through _D_BuyProp. Recall should spend gold, give "第一舰队 返航" and gold 980. Speed-up should show the title "航行加速" and the name "返回基地" and leave gold at 960. Both happen only through a push the client already understands. Speed-up should halve the remaining time, not set it to a fixed value, so a fleet that is nearly home stays consistent. Once home, 2016 should remove the entry rather than leave a stale row.

There are edge cases. Locate should move to the target, not to the base: the input reads Y 100 at base and X 103, Y 98 after locate. Speed-up happens while the fleet is returning, so the halving has to apply to the return leg. The remaining time is read from the third colon field of _txtTime, and the strip rounds it, so the bound needs one second of slack.

The test runs this whole sequence against the server. It counts screens back from the end to pick out the base, located, recall, bought, speed, faster and home states. It asserts the dialog titles, the item name "Recall", the gold after each purchase, and that the time left after speed-up is at most half of the time before it plus one. It checks that Fleet0(Clone)/_txtName is gone after the final wait of 12, and that no exceptions appear in the log.